Calling the Versioning helpers is clumsy. Every ISerializable constructor and GetObjectData has to write Versioning.GetDeserializer(info, context, type) or Versioning.GetSerializer(info, context, type). These helpers should be usable as extension methods, as in info.GetDeserializer(context, type). The class only holds static helpers, so nothing should be able to create an instance of it.

Versioning is a plain public class that holds only static members. GetDeserializer wraps the SerializationInfo in a SimpleWrapper with the deserialization type and passes it to get_deserializer. GetSerializer does the same with get_serializer. Callers must name the class each time. I make the class static and put `this` on the SerializationInfo parameter of both methods, so they become extension methods on SerializationInfo. The bodies stay as they are. Existing calls of the form Versioning.GetDeserializer(info, context, type) still compile, so I don't have to rewrite callers, though I can move them to the shorter form when I touch them.

A static class cannot contain instance members. I need to check that no instance fields, constructors or nested usages depend on instantiation, and that nothing anywhere does `new Versioning()` or derives from it. Both of those now fail to compile. Extension methods also need the class to be non-nested and non-generic, which is probably already true. A test should check that serializing and deserializing through the extension syntax gives the same result as the static-call form.